Question panel bugs: when a theme runs out of questions, the retry loses the well-being setting. The random-crisis check looks at the wrong value. A panel closed early can still have its scheduled close fire and shut the next question too soon.

In ExibirPara, the "aleatoria" branch tests temaId. Every other decision in that block, including the warning message, uses temaSelecionado, which is probably the resolved theme. I compare against temaSelecionado so the random crisis path keys off the theme actually in use. When no question is available for the chosen theme, the code retries through ExibirPara(jogadorPunido, null, atacante, crise). That call drops bemestar, so the retry silently falls back to the parameter's default. I pass bemestar through so the retried question keeps the same kind.

The closing routine sets aberto = false but leaves any pending Invoke of "Encerrar" in place. If a question is closed before its timer, that scheduled call later closes whatever question is open next. Rather than add a guard flag inside Encerrar, I call CancelInvoke("Encerrar") right where the panel closes, since that is the one point every close passes through. A test should close a question early, open another one, and check it stays open past the old deadline. A second test should check that a retry after an empty theme keeps the bemestar value.